The pharmacy patient row mapper stores the new PharmacyPatientDto in a local variable only to return it on the next line. The extra step adds noise to a method that should read as one mapping expression. It should be tidied with the mapped values left exactly as they are.

Right now the method reads a data row `r` and builds a `PharmacyPatientDto` with an object initializer. It fills `PatientID` through `Convert.ToInt32`, `PatientName` with a fallback to an empty string, and `PatientAccountID` as a nullable int that becomes null on `DBNull`. `IsActive` is true when the column converts to 1. The result goes into `dto`, which is returned right away. Nothing else touches `dto`, so it has no purpose. Returning the initializer directly makes the method one expression and changes no behaviour. A more functional style isn't worth it, and neither is splitting the mapping into helpers. This is a pure readability cleanup.

Evaluation order inside the initializer stays the same, so any conversion exception still comes from the same member. This mapper is the only code that needs a look, and it needs nothing else. A test should pin the mapping: a populated row gives the same field values as before, and a row with `DBNull` in the account column gives a null `PatientAccountID`.